The sprite initialisation used by the pooled transient sprites has grown and now expects three more values, so the three Add overloads that create text and animated sprites no longer match it. They should keep working exactly as they do now: text sprites stay textureless and static, animated sprites keep their sheet, speed and frame count, and no new behaviour switches on for them.

Each Add overload takes a KickSprite from transientsPool.New(id) and calls ks.Init with eight arguments. For the two text overloads these are a null texture, zero frame size and zero animate speed. For the animated overload they are Texture, FrameDimensions, SheetDimensions and the caller's animateSpeed. Init is being extended elsewhere with three trailing parameters that look like a reference, an integer and a flag, so these calls have to supply them. I am not sure yet what each one controls. I need to check Init to confirm that null, 0 and false are its "off" values before relying on that.

I could give the new parameters defaults so these call sites stay unchanged, or add a second Init overload. I would rather pass the neutral values explicitly in all three places, so it is clear that these sprites opt out of whatever the new arguments enable. Pooling matters here too: New(id) probably hands back a reused sprite. Writing the neutral values through Init every time stops a recycled sprite from keeping settings from its last use. A test should create a sprite through each Add overload, including one taken from the pool after another use, and confirm that the text, layer depth, animation speed and frame count behave as before, with nothing carried over.